Several things in this form misbehave. On Windows installations whose language is not English, changing the execute permission for everyone on quarantined or restored files quietly does nothing. Deleting a blacklisted file that has been quarantined finds nothing to delete, so only its list entry goes. The small JSON reader cuts off any value that contains a colon and fails outright on a repeated key. A failed upload is still recorded as uploaded, so it is never retried. All four should behave correctly, so that quarantine, deletion and cloud uploads can be relied on.

The permission code builds its FileSystemAccessRule from the account name "Everyone". That name is probably localized on non-English Windows, so resolving it can throw. The surrounding catch { } swallows the error, and the ACL is left unchanged without any message. Naming the world group by its well-known SID, through SecurityIdentifier with WellKnownSidType.WorldSid, does not depend on the display language. I am making this replacement everywhere the form calls ResetAccessRule, and the sibling forms need the same edit. This also needs the System.Security.Principal using. A test should check that the rule's identity is the world SID and not a translated name.

For the blacklist delete, the entry holds the original path, but a quarantined file lives under that path with ".qu" appended. If the plain path does not exist, I add the suffix before running the existing File.Exists check. When both names exist, the plain file is the one deleted. When neither exists, only the entry is removed, as before.

The JSON helper splits each item on every colon and keeps element [1]. As a result, a value like a URL or a time loses everything after its first colon. Dictionary.Add also throws on a duplicate key. Splitting with a count of 2 keeps the whole remainder as the value. Assigning through the indexer makes a repeated key keep its last value. Tests should cover a value that contains colons and a repeated key.

backgroundWorker2_RunWorkerCompleted adds Uploads.Items[0] to UploadedList with no check of the outcome, so a failed upload is written to the record file. I am guarding the add with e.Error == null. The item still leaves the queue, and because it is not recorded it is queued again the next time it is analysed as unknown. A test should check that an errored run leaves UploadedList unchanged while a successful run records the file.